The bar appearance settings (bar direction, start colour, end colour) do not connect to the component's real values. They are registered under XML attribute constants, not the component's own property paths, so the editor cannot read or set them through the property accessors. These settings should edit the real bar values.

Today the bar appearance group registers its EnumProperty and two ColorProperty entries under DIRECTION_ATTRIBUTE, START_ATTRIBUTE and END_ATTRIBUTE. The property helpers resolve names by reflection and walk dotted paths such as "A.B" one public property at a time. An XML attribute name is not a path to a property on the component, so these entries probably fail to resolve. The colours are worse: they live one level down, inside the start and end colour settings objects. I will pass real property paths instead: "BarDirection", "StartColorSettings.PreColor" and "EndColorSettings.PreColor". The dotted form lets the nested walk reach each PreColor.

I could instead add a mapping table from attribute constants to properties. Using the paths directly fits the pattern other components are adopting, and case-insensitive lookup makes casing less fragile. I will keep the constants, because serialization probably still uses them, but I still need to check that. A test should set the direction and both colours through these property objects and confirm the component's BarDirection and each PreColor actually change.